Across the cache admin pages, local variables have names whose meaning is unclear, most visibly the database helper held in a variable called `mylt`. This slows down anyone reading the login page and the sibling pages. The helper should carry a name that says it is a database connection, used consistently across pages, with no change in behaviour.

On this login page, the code creates a `LanbeDexConnMySqlDB` and keeps it in a local called `mylt`. It uses it twice. First it calls `getAValue` to look up `adminName` for the submitted id and password. Later it calls `excuteSqlStr` to write the port parsed from the URL into `information`. Nothing about `mylt` says it is a database connection. The other pages use the same name for the same helper, and they also use names like `iUp`/`iLow`/`iNow` for flow values and `sunBoard` for a subnet mask. So this is a naming pass across the pages, and I want one shared name here: `conn`.

I am only renaming the local variable. The class `LanbeDexConnMySqlDB` and its members stay as they are, including the oddly spelled `excuteSqlStr`. They are shared by many pages, and renaming them is a larger change with more risk. Before renaming, I need to check that no other `conn` already exists in the same method, and that no `mylt` reference is left anywhere in the file. A test should confirm the behaviour is the same as before: a valid login still finds the admin name, a rejected one is still logged, and the port update still runs.